The controller self-test and the detailed-results report both need settings that the host's property bag does not provide yet: how many times the self-test runs per request, and whether detailed results come out as the test tree or as a compliance report. Both need sensible defaults so callers that never set them still work.

Module initialisation registers its settings one by one on FWAppObj.FWHost.PropertyBag, each as a Property with an item key, a type, and two values. Nothing registered so far holds a repeat count for AppController.GetControllerSelfTest or a choice of report layout for the detailed results. Any read of those items would fail or get nothing. I'll register PropertyItem.RepeatNum as an int with both values at 1, and PropertyItem.IsComplainceTestReport as a bool with both values at false, so the default layout stays the test tree. The odd spelling of that item name is how it is written in the PropertyItem enumeration, so I keep it. I use the same AddProperty pattern as the other entries rather than hard-coding the values in the controller, so they stay settable through the bag.

Other files probably need work too. The enum members must exist, the self-test has to loop RepeatNum times, and the report code has to branch on the flag. A repeat count below 1 is an edge case, and I still need to check how the controller handles it. A test should confirm the defaults read back as 1 and false, that one self-test request produces exactly RepeatNum runs, and that setting the flag switches the report from the tree to the compliance layout.